The Guest role is wrong in two ways. It can create sales, which a guest should never do. It also cannot see most of the program, reports included. A guest should be a read-only visitor with every view permission except backups, and no permission to create or change anything.

Separately, the existing settings test only checks that a saved language code comes back normalised. It never checks that the saved language actually translates text. English and Russian should both be covered, since these are the packs users switch to.

Right now GuestPermissions returns a fixed set: sales.view, sales.create, products.view and customers.view. That gives a guest one write action, sales.create, and leaves out every other area, including reports. Adding another short hand-written list would have the same weakness: each new ".view" key added to All would have to be remembered here too. So I will build the set from All. I take every key that ends in ".view" (ordinal comparison) and drop backups.view, because backup information is not for visitors. The OrdinalIgnoreCase comparer stays on the resulting HashSet so lookups behave as before. I should probably check how guest users already in the database get their permissions. If the set is stored per user rather than recomputed, existing guests may keep the old grant until it is refreshed.

In the permissions test I will add a Guest user built from GuestPermissions. The test asserts that reports.view is granted and sales.create is not. Those two keys capture the old behaviour and the intended one.

For language, the test already saves "EN" and reads back "en". I also want it to show that "Головна" becomes "Home" in English and "Главная" after saving "ru". The app applies a pack through LocalizationService.Initialize, but that also touches WPF's Application, which the test runner on Mono cannot use. So a helper will reach the private static LoadPack, _pack and _languageCode through reflection and install the pack the way Initialize does. It then calls T and restores the old values in a finally block so later tests are not affected.